When the local player is felled on a fight map and taps to revive, the server's revive reply restores him with full HP, but the revive screen stays open over the game. It should close once he stands again, so play can continue without a stuck screen.

Fun_3_20 handles the 3.20 revive message. It looks up the player, sets CurHp to Hp, places him at the centre of tile x, y and calls Relive. It never touches UI. The revive screen is now opened by the death handling in the controller, and only for the local player on a map whose can_revive is non-zero. Nothing closes it again, so after the revive the view stays open. The natural place to close it is this handler, because only the server's answer confirms that the revive happened. Closing it on the button tap would hide it even if the request failed. The message can be about any player, so I guard on player == AppMap.Instance.me. Another player's revive must leave our screen alone.

The test fells a 1-HP hero with the fight map's monster skill and waits for ReviveView to open. It taps btn_queding, then checks that request 3.20 was sent, that the view closes, and that CurHp returns to 52000.